Adding a navigation item under a parent that has no children yet throws whenever the table already holds other rows. The first child of any new parent should be addable without an exception and get a sensible order position.

Right now the add path checks whether the navigation table holds any row at all before it takes the max OrderId among siblings with the same ParentId. That guard is wrong for our case. When other items exist but none share this parent, the filtered sequence is empty, and since OrderId is not nullable, Max throws. The existing comment even admits this. So creating the first child under a fresh parent fails as soon as the table isn't empty.

The fix is to make the guard match the sequence that Max actually runs over. I'll test Any with the same ParentId predicate. Then the no-siblings case falls through and keeps OrderId at 0, which is already set above. Another option is casting to int? inside Max and defaulting it, but keeping the explicit guard is a smaller change and matches the code as it stands.

One edge case is a null ParentId for top-level items. Probably the equality behaves the same in both places, so root items are treated consistently, but that needs a look. Tests should cover three cases:
- A first child under a new parent, while other rows exist, gets OrderId 0.
- An empty table also gives OrderId 0.
- Siblings with OrderIds 0, 1 and 4 give the new item 5.